The iOS login callback is unreliable. It talks to the login server over plain http. The HTTP response and reader are not released if reading fails. The login JSON passed to OnSDKCallBack takes userId and token from the wrong positions of the split callback string. Query parameters containing characters such as "&", "=" or spaces are sent raw and come out garbled. The goal is a login result carrying the correct user id and token, and well-formed requests.

Right now the server base address uses the http scheme. The verification request builds an HttpWebRequest, reads the body with a StreamReader and closes things manually, so an exception part way through leaks the response. After a successful check the code assembles the login JSON with channelUserId from splitedBacks[2], userId from splitedBacks[3] and token from splitedBacks[4]. That does not match the user id and token that were already used for verification. The query builder also concatenates key=value pairs without encoding.

I'm switching the base address to https. I'm declaring the response and reader with using, so they are disposed even on failure. The explicit Close calls can stay because they are harmless. For the JSON I take userId from splitedBacks[1] and reuse the token value the method already holds. I'm not switching to another index, because the token local is probably what went into the verification request, so reusing it keeps the two consistent. Values go through WebUtility.UrlEncode. Keys stay as they are, since they are fixed identifiers. I still need to check whether callers already encode values, which would now double-encode them, and whether the server accepts https on that port. A test should check that the emitted JSON carries the expected userId and token for a sample callback string, and that a value containing "&" or "=" round-trips through the parameter string.